A number of screens show their own hidden templates as if they were live content. The garb tab's panels, the rebirth award popup, the auto-advance and sweep panels, the compose panel, and the rules, award and rank pages of several mini-games (gold flip, sliding blocks, spin party, puzzle, Miss Yarn, magic mirror, archery, match-three) are affected, along with the statue page's rules. These templates sit visible when the view opens, or beside the copy the code shows. That leaves stray blank panels and rows on screen and duplicate popups. Each template should stay hidden from the start, so that only the copies the code makes are seen.

The Art class holds a table keyed by a view's prefab path. Each entry lists the child paths inside that prefab that are templates. The comment in the table says they are hidden "from the start", and Art.Copied hides them again as copies are made. A template that is not listed keeps whatever active state the prefab gives it. Most of these are authored active, so the untouched template appears as a stray panel or row as soon as its view opens. When a button later instantiates and shows a copy, the original is still there next to it.

The missing entries fall into a few groups. The first is whole panels that are instantiated on demand: ClothStrengthAnUpView, ClothSkillView, ClothShuXingView and the other garb panels, CompositeWidget, AutoAdvance and AutoSweep, CommonRuleWidget in GoldFlipView and KlotskiView, HelpView and ArcheryRankView, and HelpPrefab on the statue page. The second is rows and squares inside pages that list copies, such as rank rows, award items and get-way rows. The third is popups, such as CommonGetAwardView, SweepStop, OtherBuy and warn. None of this needs new machinery. The table already exists for exactly this purpose, and the views' code already makes and shows copies. The fix is to add the paths to the existing entries, or to the RankTipsView entry, and to extend each comment to say what the new templates are and why they are hidden. I don't want per-view code that deactivates templates in each view's Awake. That would scatter the same rule across dozens of classes and skip the single place that tests and Art.Copied already rely on.

Nested paths need care. For CompositeWidget, AutoSweep, ClothShuXingView, ArcheryRankView, the puzzle's GetAward and Miss Yarn's rank and ques pages, I list both the panel and the templates inside it. When the panel's copy is shown, its inner item, row and star templates must stay hidden too, rather than appearing as blank rows among the real ones. Listing only the outer panel would probably leave those inner ones active inside each copy. The paths must match the prefab's names exactly, including spellings the table already uses such as "UserTittle" and "ChooseRoleWigets". The RankTipsView child is named "CommonItemCommonItem". That name is unclear, but it is what the prefab has, so I use it as it stands.

One thing I still need to check is that every listed object really is a template that is instantiated, and not a live node that the code toggles itself. For a live node, hiding it from the start could remove something the player needs. The comments claim each one has copies shown, and the tests should back that up.

The tests should pin down two states for each group. At rest, SocialTests.AtRest or TestGame.ShownOf must report the templates as hidden. After the triggering press, a copy must exist and the template must still be hidden beside it. A shared helper in the mini-game tests fits the rules case. It checks that the rules template is at rest, presses the help button, waits for a CommonRuleWidget to appear under the view, and checks the template is still at rest. Archery and the sliding blocks can reuse it, and the remaining views' help buttons probably can too.

The other cases follow the same pattern. Archery's rank button should yield an ArcheryRankView copy while the template and its row template stay hidden. The puzzle's gift button should produce a PuzzleGetWidget. The compose view's thread icon should produce a CompositeWidget(Clone) whose item, top and get-way templates are hidden. The garb tests should open the challenge, the star tab, resonance, skills and the stats page, and assert the matching templates are not shown.